Editing the start line in the header view misbehaves while typing. Each keystroke is applied as soon as the partial text parses, so intermediate fragments can overwrite the method, path, version or status and mark the tab dirty. If the finished line does not parse, a half-typed fragment may already have been stored. The start line should be committed only once the user is done with the box, when focus leaves it or its window closes. A line that does not parse at that point should change nothing and leave the tab clean.

Today txtHeadline is wired to TextChanged, and txtHeadline_TextChanged runs on every change to the box. After its early return when the box is ReadOnly or m_headers is null, any text that parses and differs from the stored start line replaces method, path and version for a request, or version and status for a response. Its comment says text that does not parse is left alone while it is typed. That does not help when a prefix of what the user means does parse. Typing "GET /a b c" one key at a time probably passes through a prefix that parses and gets stored, which also sets bDirty. The final four-token line is then ignored, so the headers end up holding a fragment nobody asked for.

The cause is when the handler runs, not how it parses, so I am keeping the parse-and-compare body and moving it to the Validating event. Validating fires when focus leaves the box or its window closes. That matches "the user is done" without adding a debounce timer, which would still commit fragments after a pause. It also avoids relying on an Enter key the user may never press. The early return for ReadOnly or missing headers stays the same. The doc comment needs rewriting to describe commit-on-validate and to say a line that does not parse changes nothing.

The designer hookup has to change from TextChanged to a CancelEventHandler on Validating. The tests are affected too: they set txtHeadline.Text directly and expected an immediate effect, which will no longer happen. I will add a test helper, EditHeadline. It assigns every prefix of the line in turn, as typing would, and then raises validation by calling Control's non-public OnValidating through reflection with a fresh CancelEventArgs. Both the request and response edits in the existing test switch to this helper.

The tests should pin down two things. First, a valid line typed key by key still ends up stored after validation: "POST /new HTTP/1.0" in the serialized request, and status 404 with bDirty set on the response. Second, typing "GET /a b c" and validating leaves the tab clean. Method, path and version must still read "GET /page?q=1 HTTP/1.1", so no intermediate prefix leaked through. I will fold this into the existing colon-refusal test and rename it to cover both refusals.